The interop wrappers in the JSON serialization bindings copy the native return pointer into a second local that does nothing. In most of them, the null check then reads one variable and the pool lookup reads the other. The copy should go, so each method checks and wraps the same variable and stays easier to read and review.

In GetDictionaryConcreteType, the result of il2cpp_runtime_invoke goes into intPtr2 and is then copied straight into intPtr4. The zero test runs on intPtr2, but Il2CppObjectPool.Get<Type> receives intPtr4. The two always hold the same value, so nothing behaves wrongly. Still, the extra name makes a reader check whether they could differ. I'll drop intPtr4 and pass intPtr2 directly. That keeps the existing order intact: the exception is raised first, zero maps to null, and anything else is wrapped by the pool.

The same redundant copy appears in the sibling converter classes, the attribute, the factory, and the enumerator wrappers. They should get the same treatment so the pattern stays uniform, and other generated-style methods probably need a look too. Since behaviour doesn't change, a test only has to pin down that a zero native return still gives null and a nonzero one gives a pooled wrapper.